Several numeric expressions carry explicit casts to double that do nothing, because the operands already promote to double. Examples are the decay-corrected dose for a "START" correction and the rotation angles passed to the TMatrix rotations. These casts add noise and invite analyzer warnings. The expressions should read cleanly while giving exactly the same numeric results.

For the "START" decay correction, the dose is computed as Dosage times Math.Pow(0.5, elapsed over IsotopeHalflife). Math.Pow returns double, so the product is already double, and the outer (double) cast changes nothing. The rotation builder is the same case. rad2deg is a const double, so rotZ / rad2deg, -rotY / rad2deg and -rotX / rad2deg are evaluated in double whatever type the angles have. Casting after negation behaves the same as negating first. I only drop the redundant casts. I keep the (float) casts on the Move arguments and on the shift terms, because those narrow on purpose. The "ADMIN" branch, the exception for an unknown correction, and the matrix order all stay as they are.

The same cleanup runs in the SIGN helper and in the Monte Carlo fill. In the fill, the cast on hits must stay, or hits / trials becomes integer division and returns zero unless every trial hits. Also, fillValue - current used to be computed before its cast, so dropping that cast keeps the same precision. A test should check that the "START" dose and a transform built with nonzero, including negative, rotX, rotY and rotZ give bit-identical results to current values.